On Mono, session start and end events never reach the container. The session provider looks up the ASP.NET session module while the HTTP modules are still initialising, so it finds none and stays silent. Per-session container behaviour should work under Mono as it does under .NET.

Right now SessionContextProvider reads application.Modules["Session"] in its constructor and casts it to SessionStateModule. It stores the result in a readonly field and hooks the session events only when that result is non-null. The constructor runs during module initialisation. On Mono, application.Modules is filled only after every module's Init has returned, so the lookup gets nothing, the field stays null, and the events are quietly never relayed. Under .NET the same code probably works, which would explain why this went unnoticed.

My fix is to keep the application reference, subscribe to BeginRequest, and do the lookup at the first request. By then the module collection is complete on both runtimes. The field can no longer be readonly. I'll guard with a null check so later requests skip the lookup. A side effect is that when no "Session" module exists, every request repeats the lookup, which is cheap.

Dispose still needs a look: it should unsubscribe BeginRequest along with the session handlers. It also has to cope with sessionModule still being null if no request ever arrived.

A test should confirm two things. First, on a Mono-like setup where Modules is empty during Init, session events are relayed after the first request. Second, they are attached only once across many requests.